The rendering code has accumulated clutter. There is an unused BoxModel field, and the matrix code uses fully qualified XNA type names even though the short Matrix name is already in use nearby. One local variable name misdescribes its contents. The code should be tidied with no change in behaviour, so it is easier to read and maintain.

The class declares a `box` field of type BoxModel that it initialises with `new BoxModel()`. As far as I can tell, nothing in this file reads it, but I still need to check the rest of the project before dropping it. In the mesh draw loop, the code writes `Microsoft.Xna.Framework.Matrix` out in full. It stores the transpose of `meshWorld` in a variable called `InvTransWorldViewProjMatrix`. That name is misleading: the value is only the transposed world matrix, with no view, projection or inverse applied. The inversion happens afterwards, when the result is passed to the "InvWVP" parameter.

I'll rename the local to `worldTranspose` and use the short `Matrix` name. The camera's projection setup gets the same treatment, and so does a redundant float cast on `deltaMouse.X`. I am deliberately leaving the shader parameter name "InvWVP" alone, because renaming it would mean changing the effect file too. Behaviour must stay identical, so the value passed to InvWVP is still Invert(Transpose(meshWorld)). Any existing rendering check should produce the same lighting as before.